The two parsing helpers that turn command parameters into the canister selection, ParseCanisterList and ParseColorantList, name their inputs `pmt` and `Params`. These names are cryptic, and `Params` sounds like the parameter array when it is actually a count. That makes the helpers harder to read and the XML doc comments harder to follow. I want the parameter names to say what they hold, matching the naming used elsewhere in the class, with the doc comments updated to match. Behaviour must stay exactly the same, and it matters because this code drives real canister selection and purges.

Both helpers take a string array called `pmt` and an int called `Params`. In ParseCanisterList, `Params` equal to 2 combined with `pmt[2]` parsing as integer 0 selects every enabled canister. Otherwise the code loops from index 2 up to and including `Params`, validating each entry as an in-range canister number. ParseColorantList loops the same way, resolving each entry through Config.ICanisters.FindColorant and FindColorants. So `Params` is the index of the last used element, or the element count, and `pmt` is the raw token array. The name `Params` is misleading: it reads like the collection, while the real collection has the opaque name `pmt`.

My fix is a pure rename. The array becomes `Param` and the count becomes `ParamCount`. I choose `Param` rather than something like `Tokens` because it probably matches how the calling command handlers already refer to the parsed command. That still needs a look before I settle on it, so the class reads consistently. I also considered passing a slice or a List and dropping the count argument. That would change the inclusive `i <= ParamCount` bound and the starting index 2, which risks an off-by-one in code that sends canisters to purge. Renaming keeps every comparison byte-for-byte identical.

The XML summaries mention `pmt[2]` by name, so those references have to change to `Param[2]` or the docs will point at a parameter that no longer exists. Every use inside the bodies must switch over: the zero check, the loop bounds, the IsInteger and Convert.ToInt32 calls, and both colorant lookups. Since these are positional parameters, call sites compile unchanged. I should still grep for any named-argument calls using `pmt:` or `Params:`, because those would break.

I also need to watch that a local named `Param` or `ParamCount` does not already exist in these methods, where it could shadow or collide. From the bodies I see only `Result`, `Success`, `Cols`, `i` and `Can` as locals, so the new names should be free. The behaviour I must preserve includes the single-0 "all canisters" path, the PARAMETER_OUT_OF_RANGE result for non-integer or out-of-range entries, and the success-with-nothing-marked case in ParseColorantList when no names follow.

Any tests should pin behaviour rather than names. I'd cover a lone 0 selecting all enabled canisters and a list of valid numbers marking exactly those. A non-numeric or out-of-range token should return PARAMETER_OUT_OF_RANGE. For colorants, an empty colorant list should return success with no marks, and a colorant matched twice should report OVERDOSE. If those pass both before and after the rename, I'm confident nothing shifted.